Several things go wrong in the data-move Handler. A Recover import into a target table whose name carries a tag such as "dst_[FLAG]" fails on the delete step, so old rows are never replaced. The import count includes tables whose import failed. A Handler with event subscribers cannot be saved in binary form. Choosing OracleOCI gives a SQL Server helper. The working-directory property is never filled in when its backing field is null. Imports should report true counts, Recover should work with tagged names, Oracle should get an Oracle helper, and saving should work whether or not anyone is listening.

I start with Recover. Before importing, the delete helper builds "delete from " plus tableMapping.TargetTableName. With a tagged name like "dst_[FLAG]" that statement names a table that does not exist. The insert path probably resolves the tag, since the file already uses GetFileName for that kind of name. The fix I want is the smallest one: pass the name through GetFileName in the delete SQL. I keep the DeleteTable key as the raw TargetTableName, because that key only stops a table from being deleted twice, and the raw name does that job just as well.

The count is wrong because the loop does result++ before calling Import. Import catches every exception, raises TableImportFail, and returns nothing, so a failed table is counted as imported. I could have Import rethrow. But callers already depend on the fail event, and rethrowing would stop the run at the first bad table. So Import will return true after OnTableImportSuccess and false in the catch, and the loop will count only the true results. A call may ignore a returned value, so changing void to bool keeps every existing call compiling.

Binary serialization fails once someone subscribes. The events are field-like, so their backing delegate fields get serialized along with the Handler. A lambda that captures a local produces a closure object that is not serializable. Marking each event with [field: NonSerialized] keeps the delegates out of the stream. I also considered clearing the handlers before saving, but that would change what the live object does. The cost of my approach is that a deserialized Handler has no subscribers, which is what a saved configuration should contain anyway.

GetDataAccess builds an MSSqlHelper for OracleOCI, which looks like a copy-paste slip. An Oracle helper is needed that reports DatabaseType.OracleOCI, uses Oracle's string operators and to_char date formatting, and gets its factory from System.Data.OracleClient. Separately, the method that fills a DataTable from the source never releases its database access object, so I will dispose it after the try/catch. The catch rethrows, so on that path the object still is not disposed. I also need to confirm that every helper implements IDisposable, because the cast would throw otherwise. Finally, CurrentDirectory compares against "" only, so a null field is returned as null. I will test for null or empty.

The test should subscribe a lambda to TableImportFail and run a Recover into "dst_[FLAG]" over a table that already holds a row. It should check that the return value is 1, that no failure was raised, and that dst_Y now holds only the source row. Then it should save the Handler in binary form and read it back with the tagged name intact. Last, it should check that GetDataAccess for OracleOCI reports OracleOCI; creating the helper probably does not open a connection, so no server is needed.